The IFC entity classes, such as IfcStructuralPointAction in the Ifc4 schema and its counterparts in Ifc4x3Add2, call the shared parse and format helpers (TryFromIfcString, ToIfcString, SelectToIfcString) without naming where they live. Each entity class therefore depends on how those names happen to resolve in its own scope. A reader cannot tell which helper a call reaches, and an entity with its own ToIfcString can sit close to a helper of the same name. Every call site should name the shared import/export helper class explicitly, with no change to parsing, error messages or written output.

Today the read path of IfcStructuralPointAction walks the fields after the global id, from index 1 through 9. A missing trailing field becomes "$". Each field goes through an unqualified TryFromIfcString. On failure it sets success to false, reports through Messages.Handle with the id formatted by an unqualified ToIfcString(id), and falls back to a Null entry: IfcId.Null, IfcGlobalOrLocalEnum.NULL, or false for the bool. The write path builds the line from ToIfcString(IfcId), then the entries' own ToIfcString() instance calls, plus SelectToIfcString for Name, Description and ObjectType.

The problem is resolution. These bare names probably reach the helpers through an inherited base member or a using-static import. Nothing at the call site says which. That is fragile, and here it is also confusing. The write method is itself a ToIfcString, and it sits right next to a static ToIfcString(IfcId) that takes an argument. Overload lookup in C# searches the nearest scope first, so a same-named member on the entity or its base can shadow or compete with the helper. Moving the helpers into one shared static class and calling them as ImportIO.TryFromIfcString, ImportIO.ToIfcString and ImportIO.SelectToIfcString removes that doubt at every site.

I could keep a using-static directive and leave the calls bare. But that keeps the shadowing risk right where an entity defines its own ToIfcString, and it hides where the code comes from. Full qualification is more verbose, but the code is repetitive and mechanical, so the cost is low. The same rewrite has to land in every entity file, whatever its layout. Some use `success` and interpolated messages. Ifc4x3Add2 files use `ok` or `goodRead` with string concatenation, and some pack the whole check onto one line. I qualify the helper names only and leave each file's layout as it is.

The instance calls have to stay as they are: GlobalId.ToIfcString(), OwnerHistory.ToIfcString(), ObjectPlacement.ToIfcString(), Representation.ToIfcString(), AppliedLoad.ToIfcString(). They are methods on the entry values, not the free helper. Qualifying them by mistake would either fail to compile or change which overload runs. The message text, including the Entry<Ifc4.IfcGlobalOrLocalEnum> wording, the "$" defaults, the bounds checks against data.Count and the Null fallbacks all stay identical. Only the qualifier changes.

Beyond these files, every other generated entity in both schema namespaces needs the same treatment. Once nothing relies on the old route, the old way the helpers were reachable can probably be removed, but that needs a check across the project first. The helper class must expose all three names with the same overloads the entities use. That means generic TryFromIfcString outputs for Entry<IfcId>, enum entries and Entry<bool>, ToIfcString for an IfcId, and SelectToIfcString taking a select value and the Database. If the entity code is generated, the generator templates probably need the same edit, or the next regeneration brings the bare calls back.

A test should round-trip an IfcStructuralPointAction line through parse and write and get the same text back. The comment in the write method warns that field order must match parse order, and a round trip catches any shift. A second case should feed too few fields and a malformed field. It should check that the result reports failure, that the error message still carries the formatted id and the offending token, and that the affected field comes back Null. One matching case for an Ifc4x3Add2 entity covers the other namespace.